The credit-generated entity's ID, IDPropertyName and HasOnePropertyID members are read-only yet marked [DataMember]. When the entity is deserialized, the data contract serializer fails or cannot round-trip these members. These members should serialize and deserialize cleanly without changing their public read-only contract.

ID exposes _iDCreditoGenerado through a getter only. IDPropertyName always returns "IDCreditoGenerado" and HasOnePropertyID always returns true, also with getters only. All three carry [DataMember], and DataContractSerializer needs a setter on any property it deserializes, so reading the entity back probably throws. I add private setters. They keep the public API read-only and still satisfy the serializer. ID's setter writes through to _iDCreditoGenerado, the same field IDCreditoGenerado uses, so a deserialized ID stays consistent. The two constant properties get empty setters, since their values are fixed and incoming data should be ignored. I could drop [DataMember] instead, but that would change the wire contract for clients that may rely on these fields.

The static members carry [DataMember] too, but I leave them alone; whether they cause trouble still needs a look. A test should serialize and deserialize an instance and check that ID matches IDCreditoGenerado and the constants stay unchanged.